PROFIBUS channel parameter handling trusts that every entry in a device's channel list is a process channel, but nothing enforces it. A wrong entry only turns up later as a null-reference failure. The list should only ever hold process channels.

Right now the handler takes `fieldbusInformation.channels[sender.ChannelIndex]` and soft-casts it with `as PbProcessChannel`. The comment above it spells out the weakness. If the entry is any other type, `pbChannel` is silently null, and the failure only shows up when the first attribute is read while building `channelXmlDocument`. So the cause sits far from the symptom.

I would rather fix this where the data is declared than add a null check here. The channel collection on `FieldbusInfoPB` is probably being given the element type `PbProcessChannel` in its own file. Once it is, the indexer returns the right type directly, the cast is pointless, and a wrong entry can no longer be stored in the first place. Anything that fills or reads `channels` elsewhere still needs a look so it compiles against the typed collection. The comment here then describes a case that can't happen and should be reworded.

An out-of-range `ChannelIndex` still throws, as it did before. A test should build the channel parameter XML for a valid index and check the attributes come from the expected channel.